When a form is read into the API contract, its form type and its component are not carried over, even though the entity has them. A process export therefore loses them, and an import cannot check or recreate them. Forms should expose both fields.

The Form contract's GetDataFromDb copies fields such as FriendlyName and IsTriggerForm from cf_form. Those copies respect elementsSelected through PropertyHelper.IsSelected. But form_type and component on the entity never reach the contract. Step, the business process and Process are gaining import-related fields in the same effort, so the form has to carry its own pieces for an export to be complete. I'm adding FormType (typed as FormType) and Component as data members.

Order 38 is the last order visible before them. I pick orders 42 and 43, probably because the members in between exist elsewhere and this leaves room; that still needs a look. I assign both fields unconditionally, the way Step does for StepSubtype and UniqueId, instead of wrapping them in the IsSelected pattern. That means a selective read still returns them. EmitDefaultValue=false keeps a null Component out of the payload. A default FormType is left out too, which matters if its zero value is meaningful. A test should check that both fields round-trip from cf_form into the contract and its serialized names "formType" and "component".